After a batch action, a save, or a delete on an entity page, the redirect back to the list does not land on the folder the user was in. The return address carries the parent as a ParentID query value, while list pages are addressed as /Entity/Index/{id}?Type=…&Page=…. Every post-action redirect should return to that same path form, for the same parent, type and page, so users stay where they were working.

Every exit of these actions ends in RedirectToAction("Index", …) with an anonymous object whose key is ParentID. This covers the early return when SelectID is null, the LessonRateStudent switch to LessonRateStudentView, the referrer-contains-"All" branch, and the plain fallback. The default route's segment is id, so ParentID cannot fill it. It is appended as a query string, and the generated address becomes /Entity/Index?ParentID=…&Type=…. Index is probably bound to id, as the /Entity/Index/8 style URLs suggest. If so, it never sees the parent and shows the wrong level or fails the lookup.

I could add a ParentID parameter to Index, or a custom route. But the rest of the site already links and redirects with id; the file-size error path in the upload action does, for example. Renaming the route key to id in each call is the smallest change and makes the redirect match the addresses everywhere else. The branch logic stays the same: the "All" referrer check, the LessonRateStudent mapping, and passing Page through. If retParentID is null, routing simply leaves the id segment off, which is no worse than today.

The same ParentID-keyed redirect also appears in other controllers: one returns to the grandparent after an edit, and the search action stores Session["Qs"]. Both need the same rename. A test should post a form action with a Referer and check that the Location is exactly /Entity/Index/{parent}?Type={type}&Page=… It should also cover the "All" referrer case and the LessonRateStudent case.